The window and the service do not take the running version from the same place. The window gets it in several spots: the sidebar footer, the update banner text, the "Ver o que muda" dialog, the moderate reminder, the direct update check, and the rule that hides offers no newer than what is running. Service logs and the admin status read the version elsewhere. I want every one of these to report the same version the connector engine reports. A mismatch shows the user one number in the footer and another in the logs or status. It can also hide or show update notices wrongly.

Today MainForm reads `Version.Current` wherever it needs the running version. `PendingUpdate` first picks the newer of the two offers it has, the one sent by the service and `directUpdate`, using `Ver.Cmp`. It then returns that winner only when `upd.IsNewerThan(Version.Current)` holds. The same value goes into `UpdateNotice.Banner` for the banner text and the "Ver o que muda" message box, into `UpdateNotice.ShouldRemind`, into `UpdateChecker.CheckAsync` for the window's own check, and into the "Versão …" footer label. Program and the service logging currently use `VersionInfo.Current`. The admin status and the tests compare against the engine's version. So the project has more than one name for "the running version," and they are not guaranteed to agree.

The fix is to make `ConnectorEngine.Version` the single authority and have the window read it everywhere. Program already moves its "Interface iniciada" log line and the service start lines over to it. A small status writer also stamps it into the status file. With the form on the same source, the footer, the logs, the status file, `/admin/status` and the update decisions all carry the same string. Another option is to keep `Version.Current` in the form and make it forward to the engine. That still leaves two names to keep in sync. Also, `Version` is easily confused with `System.Version`, which is unclear to a reader. Naming the engine directly removes both problems.

Program now has `NETFRAMEWORK` conditionals: the window path compiles in the net48 build, and the service path in the other target. Whatever `ConnectorEngine.Version` is, it has to be reachable from both builds, since MainForm only exists in the window build and the service logs only exist in the other. I still need to check that the engine type, or at least its version member, compiles under the net48 target. The old version helpers probably should not stay in use there.

The consumers expect a particular type. `IsNewerThan`, `Banner`, `ShouldRemind` and `CheckAsync` all took `Version.Current` before. The service test compares `ConnectorEngine.Version` with the JSON `version` field through `ToString()`, so the new member is probably a string of the same shape. If the format differed, for example with a build suffix, `Ver.Cmp`-style comparisons could flip and an equal version would look newer. I need to confirm the format matches what `UpdateChecker` and the offers publish. The comment in `PendingUpdate` says an equal or older offer yields null and hides every notice. That must keep holding. The "Lembrar mais tarde" logic compares `hiddenUntilNextReminder` with `upd.Version`, not with the running version, so it is unaffected.

Beyond this form, any other remaining uses of `Version.Current` or `VersionInfo.Current` need a search. That includes the helper and tray code and the update applier, so that no spot keeps reporting a different value. If nothing else uses the old helpers afterwards, they can probably go.

Tests should pin down a few things. `/admin/status` must return exactly `ConnectorEngine.Version`, which the service test already does. An offer equal to that version must yield no pending update, while a strictly newer one must. The reminder decision should be driven by the same value. The banner and footer text can be checked to contain the engine's version string, so the window cannot silently drift from the service again.